When an EchoOfCold monster hits the player, the Frozen buff currently halves his move speed and also stops him from attacking. A single chilling hit should only slow him: he should keep moving and his attack key should still attack. Only the full freeze (Frozen100), which comes when the Frozen stack fills up, should stop him completely. The tests should describe and check this split.

Today the freeze test checks that the player hit by an EchoOfCold monster gets Frozen at level 1 with MoveSpeed at 3.5. It also checks that IsBlockedState(BuffState.NormalAttack) is true, and that pressing attack and stepping one frame leaves the animator outside the "Attack" state. So a single Frozen acts as a partial stun. The intended design is different: Frozen only slows, and the hard stop belongs to Frozen100. The buff's blocked-state setup probably needs that attack block taken off Frozen, and Frozen100 needs to block Move. I still need to check where those states are defined. The halved speed, the stacking on the next hit that hurts and the thaw two seconds after the last hit stay as they are.

For the test, I assert that Move is not blocked under Frozen. I check that an attack goes through by listening for PLAYER_CHARACTER_ATTACK_ANIMATION_START and calling the PlayerAttack helper, then asserting exactly one event. That is a clearer signal than reading the animator state name one frame after a key press. The comment changes to "blocks nothing" and says that on thaw the speed comes back. In the stack test I pin that Move is blocked exactly when Frozen100 is present, which is the fourth hit. That way a plain Frozen never stops him and the full freeze always does.